The garage screens need to show a 3D model of a gear with the part variations it currently has, drawn on a chosen layer such as the UI layer. The resource manager has no way to build such a model, so those screens cannot show gears.

Right now `ResourceMan` has an instantiating loader that hands the new object to `aOnLoaded` when one is given and also returns it. `GetPrefab`, by contrast, only calls `Resources.Load` and passes the prefab to its callback without instantiating it. Nothing builds a gear. I'll add a method in the same shape as the instantiating loader. It builds the path from "Gear/gear_", the gear's `_mGear.assetbundle_id`, and the variation array joined with underscores. It instantiates that prefab and moves it and its children to `LayerMask.NameToLayer(aLayer)`. It then calls the callback if there is one and returns the object. Returning the object matters because the new gear-model component passes a null callback, parents the returned model under itself, and destroys it when it rebuilds. The callback stays so the method matches the other loaders.

There are edge cases to check. If a prefab is missing for a variation combination, `Resources.Load` gives null and `Instantiate` will probably throw. An unknown layer name makes `NameToLayer` return -1. An empty variation array leaves a trailing underscore in the path. Tests should pin down the exact path, the layer on the child objects, a single callback call, and that a null callback works.